The chamber charting module is hard to read and maintain. Several locals have names that say the wrong thing: a counter called onCount actually counts lights that reported data, partialCount counts lights at full brightness, event names sit in a variable called lightName, and tag-list columns are called lightCellName. The module also has dead statements, throwaway temporaries, needless casts, and a bare 1000 used as the light-value scale in more than one place. Please clean this up so the code says what it does, without changing any chart, light-status or event output.

The chart-building code works, but reading it misleads you. In MakeLightDataPoint, onCount goes up whenever a light tag is found in slice.Lights, so it counts lights that reported, not lights that are on. partialCount goes up when the value is 100 or more, which means fully on, not partial. The summary logic compares offCount and partialCount against onCount, so anyone reading "partialCount == onCount → On" has to work out the real meaning in their head. I'll rename them reportedCount and fullyOnCount. The comparisons stay exactly as they are: offCount equal to reportedCount gives "Off", and fullyOnCount equal to reportedCount gives "On".

The same kind of naming drift shows up elsewhere. The event loop puts the parsed event tag into lightName, so I'll call it eventName. The row helpers call a fresh row newRoll, which becomes newRow. Equals casts to DataPoint but calls the result objAsPart. AddDataPoints loops over columnName values but calls each one lightCellName. The Any() results are booleans named like data points, so they become hasProcessPoint and hasSetPoint. In MakeRequiredTimestamps, dbFirstTimestamp and dbLastTimestamp hold whole records, not timestamps, so they become firstRecord and lastRecord. None of these renames touch behaviour.

Then there is dead or redundant code. CompareTo calls x.CompareTo(other.x) once and throws the result away, then calls it again to return; the first call goes. GetJson stores into a temporary only to return it. GetInputConfigByInputName sets result to null and then overwrites it straight away. In the sampling interval, the second (double) cast is redundant because the first operand is already double, so the division is still floating-point. In MakeLightDataPoint, the lightName assignment inside the TryGetValue branch looks redundant. Before I drop it, I need to confirm that lightName is already set from the same Substring(3) parse earlier in the loop. If it is initialised to anything else, dropping the line would change the label shown for reporting lights, and I'd keep it.

The literal 1000 divides both light values and event values. I'd rather name that scale once on DataLight than repeat a magic number in each place. The edge case to watch is arithmetic: the constant has to equal 1000 and have a type that keeps the current division semantics. If Values are integral and the constant were a double, light percentages would suddenly gain fractional parts and the "ON" threshold for events would move. I'll check the declaration before relying on it.

The sibling files get the same treatment, so the module reads consistently. The @as lambda parameter becomes input. The actual_analogs and actual_digitals lists become left/right axis option names, and actual_data becomes metadata. The (object) cast on the Users view model goes, and single-use temporaries like foo and cell1 are inlined. ToDateTime should use a shared epoch value instead of building a new DateTime(1970, 1, 1) on every call. I need to confirm that value is the same Unix epoch.

Because this is meant to be a pure refactor, tests should pin down outputs, not structure. For a light summary: all lights at 10 or below gives "Off", all lights at 100 or above gives "On", and a mixed set gives the remaining case. The percentage strings and event "ON" values must match what the old scale produced. Rows must roll over after 10 entries, and a forced new row must still start one. DataPoint.CompareTo and Equals must order and compare as before. Sample timestamps must be identical for a range that is not an exact multiple of numSamples. The serialized JSON must not change.